When a player taps Continue on the Game0 turn screen before its intro animation finishes, the game goes back to the previous screen instead of opening Game0. Tapping Continue early should lead into Game0, the same as waiting for the animation to end.

The Continue handler on Game0Turn disables and re-enables sound, stops the "t0" transition, disposes Game0Turn, and then calls Dispose(false). It never sets isNextClick. An existing comment already notes the consequence: when the tap comes before t0 ends, OnDestroy restores the previous screen instead of adding Game0. The completion callback passed to t0's Play probably sets the flag, and that is why waiting works. I'll set isNextClick = true in the click handler just before Dispose(false), so OnDestroy takes the Game0 path. Once that is done the warning comment is no longer true, so I'll remove it.

I'd rather set the flag directly than make the handler let t0 finish, because the flag is what OnDestroy actually checks. It's worth checking that Stop() doesn't run the completion callback, which would set the flag twice. Setting a boolean twice is harmless anyway. A test should tap Btn_Continue while t0 is still playing and assert that Game0 appears, not the earlier screen.